When an existing job is edited and saved, its audit trail comes out wrong. The stored "last modified by" and "last modified" time are taken from whoever created the job and when, not from the edit. Saving an edit should record the editor and the edit time. The original creator should stay on record as well.

In the update path for an existing job, the parameter list paramsUpdateExisting binds @LastModifiedBy to source.CreatedBy and @LastModifiedDTG to source.CreatedDTG. So every update overwrites the last-modified columns with the creation values. An edit made by someone else therefore looks as if the creator made it, at the creation time. The fix is to bind those two parameters to source.LastModifiedBy and source.LastModifiedDTG. @Name, @RunInOrder and @ID stay as they are.

I'm not changing how the caller fills LastModifiedBy/LastModifiedDTG. The job object already carries them. I should still check whether the editing UI sets them before saving, because if it leaves them empty the update would write blanks. A test should create a job as one user, then set LastModifiedBy and LastModifiedDTG to different values and save. It should read the job back with GetJob and assert three things: CreatedBy is still the original user, and both last-modified fields match the new values exactly.